Saving a game and joining it again loses what has happened to the fleets. Once rejoined, fleets are not where they moved to, destroyed fleets may come back, damage is gone, and ships refitted to an edited design lose the modules they actually carry. Loading may also disturb state that depends on fleets: a guard's blockade can be announced a second time, and guardian counts or a destroyed planet and lost colony may not come back as they were. A rejoined game should hold each empire's fleets and ships exactly as they were saved, and then keep playing normally.

Today a ship builds its one section straight from its design in the constructor: it looks up the design by name, copies the slots and calls Retrofit, which puts each design slot's module into the ship. Nothing about a ship is written to a save. DepartmentOfDefense is not serializable, so its fleets are not saved either. After a join, the fleets an empire holds are probably whatever setup gave it, not what play made of them. A moved fleet is back where it started, a destroyed one can reappear, health is restored, and a refit after a design edit is undone.

The fix is to give the fleets and ships real saves. DepartmentOfDefense saves its fleet list. On read, it unregisters the ships of the fleets it currently holds, removes those fleets, and then loads and adds the fleets it read. A Fleet saves its name, GUID, star system node index and its ships. Its own simulation is left out, because the actions that change it, such as guarding, give their descriptors back as they load. Saving the descriptors as well would apply them twice. A Ship saves its design, its module names and its simulation, so its health survives.

The module names matter. Once a design has been edited, rebuilding from the design would be wrong for any ship that has not been refitted since. So I will split the constructor's work into a Load method. Retrofit will read saved module names when they are present and the design's modules otherwise, and Load clears the names afterwards so that later refits use the design again. Both Fleet and Ship need parameterless constructors for the serializer. Fleet.Load then sets the empire, docks the fleet at its node, registers the fleet, and for each ship attaches it, loads it and registers it.

There are edge cases. A fleet with no node saves -1 as its node index, and I still need to check what the positioning service returns for that. Slots with no module must stay empty. A fleet that was destroyed in battle must simply be absent from the save. A guard that is blockading an enemy colony must keep blockading after the join without raising EventSystemBlockaded again, so that whatever restores the guard on load does not look like a new blockade. Guardians must be counted once per empire, not added a second time on reload. A destroyed planet such as Sadr I must stay an asteroid field, and its lost colony must not be re-founded when outposts turn into colonies. Some of this depends on code I still need to check.

The main save test gets a line for each fleet in the state dump: name, node, and each ship's design, modules and health. With that, comparing state before and after a join covers fleets too. The game now starts with 4 turns so that the flow can reach turn 4. At turn 1 the Sophon raiders must be at Deneb, and the battle there must still be fought after the join. At turn 2 the raiders must be gone and the home guard's first scout must show 92 health. At turn 3 I edit the scout design to drop the laser, retrofit the home guard, save and join again. The scouts must then show only ModuleDeflector, Sadr must have no colony, Sadr I must be PlanetTypeAsteroidField, and turn 4 must turn no outposts into colonies.

Two more tests pin down the rest. The first uses the Guards data: a strike fleet guards Vega, the game is saved and joined, and after the next turn Vega is still guarded by empire 0 while the blockade has been announced only once. The second uses the Guardians data and checks that GlobalGuardiansCount is 1 for each empire both before and after a save and join.